When the core library catalog file exists but cannot be read, for example because it is corrupt, the repository quietly treats it as empty. A later Add or RemoveLibrary then saves over the damaged file, and every catalog entry is lost. Readers should still see an empty list, but any write should stop with an error and leave the existing file as it is.

Right now Load resets Items to an empty list, deserializes the catalog inside a try, and discards every exception. So a catalog that exists but is garbage looks exactly like a missing one. Anything that loads, changes Items and saves will then serialize an empty or near-empty list over a file that may only be partly damaged. I want Load to report the real situation. It should still reset Items first so there are no stale entries, return empty when the file does not exist, and throw when deserialization fails. The constructor is the one place where callers only want to read, so the swallowing moves there: a fresh CoreLibraryRepository still shows an empty Items for a bad file. I am assuming Add and RemoveLibrary call Load again before they save, as I remember. I need to confirm that, and confirm that nothing else calls Load expecting it never to throw.

The test should write junk into the catalog path and check three things. A new repository has no items. Add throws. The file still holds the junk afterward.